The SQL this model builds for merchant records is malformed. The header key filter comes out as a comma followed by an "@WsRmtGetMerchantsHdrFK" token with the value glued onto it, which is not a valid condition. The IsDeleted flag is emitted as the bare word False, which the database will probably not accept as a value. Both should produce SQL that the database can run.

Right now the code appends ", @WsRmtGetMerchantsHdrFK" plus the value to strSQL. There is no parameter binding here, so that token is neither a real parameter nor a condition. The name and value run together, and the leading comma makes no sense where strSQL is meant to narrow rows to one header. I'll make that fragment " AND WsRmtGetMerchantsHdrFK=" followed by MyLongVariable, so it reads as a proper predicate. The value comes from valNull over a ToString(CultureInfo.InvariantCulture), so it should already be a plain number. It still needs a check that strSQL's existing text ends in a WHERE clause, so the AND attaches correctly. strVal, strCol and strColVal for the same field are fine as they are.

IsDeleted is set to the literal string "False". In generated INSERT and UPDATE text that unquoted word is probably read as an identifier, not a bit value. I'll use "0", which works as a bit or an integer column. Quoting 'False' is an alternative, but it depends on implicit conversion. A test should build the statements for a sample object and check the WHERE fragment, and that IsDeleted = 0 appears in the column/value lists.